When the test helper that sets up the forge is asked to harvest, it taps the resource sack but returns before the gold is actually stored. Later steps can then see the old gold amount and fail intermittently. The helper should finish only after the harvested gold has arrived.

Right now, when `harvest` is true, the helper taps the first `ResourceSacks` entry of the production building on `City.Castle.Tile(2)`. It then goes straight on: it taps the forge if the forge is not already the selected component, and returns it. Collecting a sack probably does not update the stored gold in the same frame; it likely goes through an animation or a scenario round-trip. So a caller that spends gold right after the helper returns can race against the harvest.

I'll make the helper wait with `game.RunUntil` until `Castle.Stored(game, ResourceTypes.Gold)` equals `BuildingProcessScenario.Instance.GetResourceAmount(ResourceTypes.Gold)`. That ties the wait to the actual result rather than to a guessed count of `game.Frames`, which would be brittle. Since the `if` now covers two statements, it needs braces. One thing still needs a look: what `RunUntil` does if the amounts never match, because the check is exact equality. Callers that harvest and then buy or upgrade should now pass reliably.